When the controller's preset file changes, the dashboard's preset buttons can keep showing the old names. The names are refreshed as soon as a new preset file time arrives, but at that moment the new file has not been pulled from the controller yet. The buttons should show the new names once the new file has actually been loaded.

Today Preset1Name through Preset4Name read SavedProperties.Preset1Value…Preset4Value. Each is marked with NotifyPropertyDependsOn("PresetFileTimeValue"), so the change notification fires when the file time changes. The file time comes first, and the file behind it is fetched later. So the binding re-reads the slots while they still hold the old presets, and nothing notifies the names again once the pull finishes. The clock is the wrong trigger; the names should follow the loaded list.

I'll have the presets file raise an event after SetDefaultPresets has filled the four slots, whether the list came from a load or a save, and expose it on IPresetsFile. The view model subscribes next to its other parameter handlers and raises OnPropertyChanged for all four names. The dependency attributes go, because they would only fire the early, stale refresh. The handler may be raised off the UI thread, which probably needs a check. The test should write a pres.csv with a CRC on the controller side, bump preset_file_time, and wait for the dashboard to show the new name ("Button: Barley").